The steam safety valve sizing form has three gaps. First, the overpressure choices only cover 0.10 and 0.16, with nothing for a 21% overpressure, as used for the fire case; selecting that option should set the calculation's overpressure to 0.21. Second, changing the unit in the back-pressure combo box does nothing until the text is edited again, so the stored value can silently use the wrong unit. Third, the orifice area unit combo has the same stale-value problem. Unit changes should take effect immediately.

The form sets the module-level OP from radio-button CheckedChanged handlers. OP2_CheckedChanged is wired to RadioButton16 and sets 0.16, and there is a 0.10 counterpart. RadioButton21 has no handler, so checking it probably leaves OP at whatever the previous button set. I'm adding a matching handler on RadioButton21.CheckedChanged that sets OP to 0.21. That follows the existing pattern and keeps the OP logic in the same place. CheckedChanged fires for both the button being checked and the one being unchecked. The existing handlers don't check Checked either, and I'm copying that. The final value should still be right, because the last handler to run is probably the newly checked button's, but a test should confirm it. The designer also needs RadioButton21 on the form, which I still need to check.

For units, P2_TextChanged calls UnitConversionHelpers.SyncPressureField(TextBoxP2, ComboBoxP2, sender, Pzone). Aorif_TextChanged calls SyncFactorField with uv_Areas and Aorif. Each is wired only to its text box's TextChanged, so a combo change never re-syncs the stored value. Both helpers take sender, which suggests they already handle a combo sender. The lightest fix is to add ComboBoxP2.SelectedIndexChanged and ComboBoxAorif.SelectedIndexChanged to the Handles clauses instead of writing separate handlers. I still need to confirm what the helpers do when sender is the combo. One is an empty text box at that moment, for example right after VaciaTextBox clears the fields. The other is the ComboBoxAreq handler, which programmatically sets ComboBoxAorif.SelectedIndex, so the Aorif sync will now also fire as a side effect of that.

Tests should pin down four things. Selecting RadioButton21 yields OP = 0.21. Changing the P2 unit updates Pzone without retyping. Changing the Areq unit cascades to the orifice unit and updates Aorif consistently. Clearing the fields doesn't throw.